The end-plate design checks no longer build because they refer to hole-type and slot-direction values by names the shared enums no longer use (for example Oversized, Perpendicular and Longitudinal). The rest of the connection code is moving to the current names as well. This code should use the current names so the project compiles again, and the edge-distance checks should behave exactly as before for every hole type and slot direction.

The edge-distance helper switches on m_endPlate.HoleType. Standard and oversized holes return the edge distance unchanged. Short- and long-slotted holes go through m_designCode.BoltEdgeDistanceForSlottedHoles, but only when the slot direction is Perpendicular; otherwise they also return the raw distance. CheckHorizontalEdgeDistance and CheckVerticalEdgeDistance both call the helper with SlotDirection.Longitudinal. The HoleTypes and SlotDirection enums now use different member names, so Oversized, Perpendicular and Longitudinal no longer resolve and the file fails to compile.

I'll keep the logic as it is and only switch to the current names: Oversize for the hole type, Vertical in place of Perpendicular, and Horizontal in place of Longitudinal. Putting aliases back on the enums would hide the rename and leave two names for one meaning, so I won't do that. Other call sites are getting the same treatment, for example HoleTypes.Standard with SlotDirection.Vertical in the slot-adequacy setup, and default plate values of Standard with Horizontal. That matches my mapping.

The mapping still needs care. In the language-string code, SlottedBackFromBeam becomes Horizontal and SlottedAlongShape becomes ParallelToForce. I should confirm that Vertical really carries the meaning Perpendicular had here, so the slotted-hole adjustment still fires in the same cases. Any remaining uses of the old names elsewhere in the project also need checking. A test should confirm three things: standard and oversize holes return the input distance; slotted holes with Vertical direction return the design-code adjusted value; slotted holes with Horizontal direction return the input distance.